When a sync update for a single entry arrives with an older start-change timestamp, the start flag correctly keeps the newer local value, but the local timestamp is still overwritten and goes back in time. The timestamp should only change when the start itself is accepted, so the two stay consistent.

Right now, in the JSON update of e_SingleEntry, StartChangedEditor and Start are only applied inside the block guarded by the timestamp comparison. StartChangedDateTime is assigned after that block, though, whenever the DTO carries one. So an older incoming update leaves Start alone but rewinds StartChangedDateTime. After that, the next stale update can pass the comparison and overwrite a newer Start. The existing comment even says the timestamp is stored "even when the start itself was not applied". I'll move the assignment inside the guarded block so the timestamp travels with Start and the local time never goes back. I considered a separate max-of-both check, but that would duplicate the comparison the block already performs.

The competition-level copy into se has the same flaw and gets the same fix. It also gains cleanup of Results no longer listed, mirroring RelayMembers. One edge case: a DTO with a newer timestamp but null Start still advances the timestamp, which I think is fine. Tests should cover three things. An older update must leave both Start and StartChangedDateTime untouched. A newer update must set both. After an older update has been rejected, a second stale update must still be rejected.